The calibration forms' designer code still creates the animated GIF control as ProgramRelayFBD.Calibrating.GifImage. That type now lives in the root ProgramRelayFBD namespace, which it has to share with other parts of the application, so these forms no longer build. The forms should compile and keep showing the same animation.

The form's InitializeComponent creates gifImage1 with the fully qualified name ProgramRelayFBD.Calibrating.GifImage(this.components). The designer then treats it as ISupportInitialize, calling BeginInit on it next to labelChannel and labelMaximum. The GifImage control is moving out of the Calibrating namespace into the root namespace, so the fully qualified reference now points at a type that no longer exists. The fix is to write ProgramRelayFBD.GifImage and leave everything else alone. The constructor argument, the BeginInit/EndInit pairing and the field stay as they are.

A using directive would also work, but designer-generated code always writes full names and would likely regenerate them, so the name should be corrected in place. A second calibration form has the same line and needs the same edit. I should search the project for any other references to Calibrating.GifImage, including the field declarations in the designer files and any .resx entries that name the type. The field's declared type probably needs the same fix. A clean build covers most of this. A quick manual open of each form should confirm the designer loads and the animation still plays.